When BatcherPercent13EnableDisable receives a device value change while its device widget or that widget's device is null, it logs an error and then carries on and crashes. It should log the problem and stop, leaving the change unhandled, instead of throwing.

In DeviceValueChanged, after calling the base handler, the code checks whether _DeviceWidget or _DeviceWidget.Device is null and logs an error. The if has no braces and no return, so execution falls through to _DeviceWidget.GetItem("NoOfBatchStages"). When _DeviceWidget itself is null, that call throws a null reference exception. The existing comment even states this. When only Device is null, the later GetItem lookups still run against a widget with no device.

The smallest correct fix is to put braces around the guard and return after logging. That keeps the base call and the log message as they are. I could instead null-check each GetItem result further down, but that spreads the guard around and still touches the widget. Bailing out early matches the intent of the check. I'll replace the stale comment too. A test should raise DeviceValueChanged with a null widget, and again with a widget whose Device is null. Each case should log once and not throw, and a fully wired widget should still reach the item lookups.